In ReceiveDebuff, two spots keep a temporary local that is used only once: the instantiated status container in Start and the random roll that decides whether a debuff lands. Fold these away so the code reads more directly, with no change in behaviour or debuff odds.

Right now Start instantiates Preload.instance.contentStatusPrefab under this transform into a local GameObject g, then reads g.transform into contentStatusTf before starting the UpdateAllEffect coroutine. Further down, the debuff roll stores UnityEngine.Random.Range(1, 101) in rd and compares rd <= debuff.effectRate. Neither local is used again, so both add noise without adding meaning. I put the Instantiate(...).transform call straight into the assignment and move the Range call into the if condition. I considered keeping rd as a name that documents the roll, but the comment above it already says effectRate is a percent chance over 1 through 100.

Edge cases stay the same. The call is still Range(1, 101) and the comparison is still <=, so an effectRate of 0 never fires and 100 always does. Random is still called exactly once per roll, so the random sequence does not shift. Start keeps its order: the container is created and assigned before the coroutine starts. Nothing outside this class should need to change. A test should check that a 0 rate never applies a debuff, a 100 rate always does, and that contentStatusTf is a child of this object once Start has run.